When a translated message has a placeholder filled with an inner phrase, that phrase only gets translated if it matches a template. Fixed phrases that exist only as plain string entries stay in Chinese. For example, "保存失败：图片尚未完成" comes out with its second half untranslated. Captured parts should translate fully in every case.

Today, after a template in Localization matches, each captured group is passed back into Match at depth + 1, and the result falls back to the raw group text. Match only walks the pattern templates. A captured part that is a complete entry in the Strings table, such as "图片尚未完成", never gets looked up as a whole string. So it comes back untranslated inside the English sentence. My fix is to look each part up in Strings first, using the same lang-then-"en" fallback the template values use. If that finds nothing, I fall back to Match, then to the raw part. I prefer this to adding duplicate templates for every fixed phrase, because those would go stale.

Strings is nullable, so I rely on it being loaded by the time templates are matched. That still needs a look. Nested template captures must keep working.

The test should pin both cases. "保存失败：图片尚未完成" must become "Saving failed: The image isn't finished yet.". The existing nested sync case must still resolve through templates.